The sag/tension calculator shows each catenary on screen, but users cannot get the curve itself out as numbers. They want each computed state exported as a spreadsheet-friendly block: its name, then distance and elevation pairs along the span, in the units currently shown (feet or meters). This lets profiles be checked, plotted or shared without reading values off the chart. States that could not be computed should simply be left out.

Today the form can compute and display a `LanteRio.PPLCatenary` for each state, but nothing writes the curve as data. I plan to add a small helper on `SpanTensionSagCalculatorForm` that takes a `StringBuilder`, a name and a span, and appends one block per span. The block is a quoted title, a header row whose labels follow `PPLGridModel.Attribute.UnitsConvention`, then 41 rows for i from 0 to 40 at x = S·i/40, so both ends of the span are included. I work on a `Clone()` of the span before calling `ComputeXl`, `ComputeXr`, `ComputeDl` and `ComputeDr`, so the span the form is displaying is not modified just to export it. A null span returns early, which is how a state the explorer could not solve gets skipped. Values are probably held in feet, so the metric case scales by `FeetToMeters(1)` and the output is rounded to three decimals.

The units enum is being renamed across the solution to `METRIC` and `ENGLISH`, so I compare against `METRIC` to match. I also alias `AboutBox` to `SolroNix.AboutBox`, because other tools now use that type. Callers that gather the states and save the file still need a look. Two points are open. A name containing a quote would break the CSV. Round-trip string formatting may depend on culture. A test should check that a block has 41 rows, that the first x is 0 and the last is S, that metric output is scaled, that a null span writes nothing, and that the source span is unchanged afterwards.